Code that uses `ISession` no longer compiles. More than one imported namespace now offers a type by that name, so each reference is ambiguous. Every such file, including the calculation trigger, should build again with `ISession` meaning the Crm core contracts session, and behaviour should stay the same.

The calculation trigger file imports several namespaces inside its `namespace update.Crm.Schema` block. These include `update.Crm.Core.Contracts`-related ones and `update.Lib.Contracts`, and probably more than one of them now exposes an `ISession`. The compiler then cannot pick one. Fully qualifying every use would touch method bodies all over the project. Renaming one of the interfaces would ripple much further. A using alias, `ISession = update.Crm.Core.Contracts.ISession`, takes precedence over the namespace imports and fixes the name in one line per file. Here the usings sit inside the namespace block, so the alias goes there too.

While I'm in this file, I'll drop the `update.Crm.Contracts.XmlElements` import and add `update.Crm.Contracts`. I still need to confirm that no type the trigger uses lives only in XmlElements. The same alias has to go into every other file that references `ISession` alongside the conflicting import. A few of those files may also need an `IApplication` alias. The main check is a clean build. Existing trigger tests should pass unchanged, which confirms the alias resolves to the same session type as before.